No test shows what happens when a licence file is present but holds no valid licence. Installing it should be refused with the message "No valid license file found", and no feature protection should be left in place. This matters because a broken file must never count as licensed.

InstallLicense on tsLicense takes a directory and a simulation id, here "SIM-4711", and looks there for the licence file. Each candidate id (simulation, system, processor) is tried against that file, and only the last refusal reaches the caller. Until now the system id was read through WMI, which threw NotImplementedException under Mono. With SystemID now resolving, this path is probably reachable in tests for the first time, so the outcome for a file that holds nothing valid should be pinned down.

I will write a test against a real file rather than a fake, so the lookup by file name is exercised too. It creates a temp directory with a GUID in its name, writes the class's Data bytes as ffe_16244_037_TubeScan.lic, and deletes the directory in a finally block. Assert.Throws<Exception> matches the exact type, so a stray NotImplementedException or other derived exception fails the test. The test then checks the message text exactly and asserts that FeatureProtection stays null after the refusal.